The edge marker that points from an on-screen source toward a target outside the inset area sits at the wrong place when the line leaves through the top or bottom edge. The top and bottom crossing values are mixed up. The marker should clip against the edge the line actually crosses.

Along the line from fromScreenPos to toScreenPos, the code computes a parametric t for each border. leftChall and rightChall match their edges, but the value named topChall is computed from bottom and bottomChall from top. The names are swapped, so any logic that treats the top and bottom values by name reads the wrong border. That logic probably picks the smallest valid crossing or checks the direction of travel along y. The result is that the marker lands on or beyond the opposite edge for vertical exits, while horizontal exits behave correctly.

The smallest fix is to make each name match its border: bottomChall from bottom and topChall from top. This is better than swapping the names wherever they are used later, because the later code already reads as intended and stays untouched. I still need to check how smallest is chosen and whether screen y grows upward or downward here. A test should pin down the vertical cases: a target straight above and one straight below should put the marker on the top and bottom inset edges. A source outside the inset should still get no clipping, with t clamped to 1.